In the method of the static class Inicio that copies the embedded "recurso.html" into a per-run temp folder, the local holding that folder's path is called `inicio`, which is the class's own name. The code reads misleadingly. The variable should be named for what it holds, with no change in behavior.

The method builds a path under the temp directory from "De-aula-en-aula", App and a fresh GUID in "N" format. It creates that directory, combines it with Archivo to get destino, and writes the embedded "recurso.html" stream there with FileMode.CreateNew. The local holding the directory path is named `inicio`. That matches the enclosing class Inicio in everything but case, and it means "start", not "folder", so a reader can mistake it for something tied to startup rather than the target directory.

I rename it to `carpeta` in its three uses: the declaration, Directory.CreateDirectory, and Path.Combine with Archivo. It is a local, so nothing outside the method depends on it. The path string, the per-run GUID, CreateNew and the null check on the resource stream all stay as they are. No test needs to change. Any existing check that the file lands in a new, empty GUID folder should still pass.